The layout code reads and writes per-node and per-edge data through the interfaces IAMR and FAMG, using methods called sjEN, VjEc, yjEk, EjEg and qjEx. Nobody can tell from a call site what kind of value is being read or written, so reviews and debugging are harder than they need to be. The data-provider and data-acceptor contracts, and their typed accessors, should have descriptive names that say what they do. Every consumer in the layout code should use those names, and its behavior should stay exactly the same.

In this class the methods that detect and route parallel edges work with maps and markers through interfaces whose names give nothing away. Fj8y fetches a marker with graph.ijb7(Elqk), typed IAMR. For each adjacent edge it calls VjEc to skip edges that are not marked. It groups edges by opposite node in the map returned by graph.IjbT(), reading with sjEN and writing with Set. SelectLeadingEdge does the same with the marker from ijb7(clqc). RestoreEdges re-adds hidden edges. If the routed marker is also a FAMG, it casts to FAMG and calls EjEg(edge, true). Xj8Z reads the parallel edge lists with sjEN. Behind these names sit plain operations: get an object, get a bool, set a bool.

The interface names are the problem, not the logic. Code that reads like "if (!affectedMarks.VjEc(edge))" makes the reader work out that it is a boolean lookup. The same interfaces appear in the cycle-removal code, the bus-grouping helpers and the layout-aggregation code. There yjEk and qjEx stand for double reads and writes. So the fix is a rename across the whole project: IAMR becomes IDataProvider, FAMG becomes IDataAcceptor, and sjEN, VjEc, yjEk, EjEg and qjEx become Get, GetBool, GetDouble, SetBool and SetDouble.

I could instead add extension methods or wrapper types with readable names and leave the old interfaces in place. That would give two vocabularies for the same operation, and every map type already implements both roles. A real rename keeps one name per concept. Set is already readable, and it works on the same maps as the renamed methods, so it stays as it is. The casts in this file stay in the same form and only change their target type: the Phhn cast on the map values, and the type check and cast to the acceptor in RestoreEdges.

The edge cases are about keeping semantics, not new behavior. Null checks on the providers returned by ijb7 must stay: a missing marker means "all edges affected" in Fj8y and "no preference" in SelectLeadingEdge. In RestoreEdges, the marker must still be written only when the provider also accepts data. A read-only provider must still be skipped. Swapping the is check for a direct cast would break that. Get must still return null for keys that were never set, because Fj8y and Xj8Z rely on that to tell "no group yet" from "group exists".

Other places must change too. Every implementer of the two interfaces needs the new member names: the node and edge maps and the cursor-backed markers, since code such as nodeCursor.GetBool(hub) in the bus grouping uses the map from IjbT() that way. Every caller across the project has to move as well, including signatures such as njrP's weight parameter and plTp's descriptorAcceptor. Callers outside the project would also break, so any public surface needs a check. I will rely on the compiler to find leftover uses of the old names.

For tests, the existing layout tests should give the same results before and after. Specifically, I want a test that runs parallel-edge routing with and without the affected and leading markers registered. It should check that the same leading edges are chosen and that restored edges get marked in a writable routed marker. A read-only marker must be left untouched.